The host code does not agree on what the window-mode values are called, so it does not build against the current window type. The command-line parser and the display setup should use one consistent set of mode names, and every mode should keep behaving as it does now.

The parser turns a "window" option (matched case-insensitively) into the plain windowed mode. When no mode is given, a positive -size width picks windowed and anything else picks borderless fullscreen. A windowed mode with no size falls back to 640x480. The parser already says BorderlessFullscreen but still says Window for the windowed case. GameHost uses a third spelling (Fullscreen, Borderless) and also reads display-mode fields as Width/Height where the platform type probably exposes lowercase width/height. I will rename to Windowed here, and in GameHost use ExclusiveFullscreen, BorderlessFullscreen and the lowercase fields. Adding an alias for the old names would keep the build green, but it would leave two names for the same value, so I won't.

Only the names change, not the logic. The explicit-mode check, the size-based default and the 640x480 fallback keep their current conditions. Tests should pin these cases:
- "window" with no size gives Windowed at 640x480.
- A size with no mode gives Windowed.
- Neither option gives BorderlessFullscreen.
- The DisplayWindowMode.Fullscreen setting reaches ExclusiveFullscreen and still falls back to the largest listed resolution.

Other users of the enum still need a search.